Particle effects that are stopped by scaling down never return to the pool, so they keep counting as playing and are not reused. Registering a particle group is also unreliable: an existing group's list is never updated, and duplicate entries pile up.

In ParticleCtrl, the else branch only calls ScaleStopParticle and then stops. The effect shrinks away but stays out of the pool. For example, a SpeedUp effect that should end when the player slides off the hairdresser would still show up as playing. After scaling it down, I have the controller add itself back to the pool, as the normal stop path probably already does.

In ParticleManager, the group-registration loop is inverted. On the first dictionary that lacks the group, it appends a new dictionary and returns, so every call can add another entry. When a dictionary does hold the group, its list is never replaced. With an empty ParticleGroupList, nothing is stored at all. The fix is to overwrite the list in the dictionary that already has the group and return, and otherwise append one new dictionary after the loop. A test should check that a stopped effect no longer counts as playing, and that registering the same group twice leaves one entry holding the latest list.